On the tax declaration sheet, when the branch that clears the N_45, N_46 and N_47 checkboxes runs, the N_41 checkbox is left as it was. It can then disagree with its sub-options N_42 and N_43. N_41 should show checked exactly when N_42 or N_43 is checked, so the form stays consistent.

In this branch the code resets the N_45, N_46 and N_47 cells on sheetToKhai to false, using row offsets plus rowShiftTable0. It does nothing to N_41, which sits in the row just above its sub-options N_42 and N_43. The comment that follows describes a competing group: checking a sub-option forces its parent N_44 on. So N_41 is probably the parent of N_42 and N_43, just as N_44 is the parent of N_45 to N_47. After the N_44 children are cleared, N_41 can stay unchecked even though a child is checked, or stay checked when neither child is.

I don't want to hard-code N_41 to true, because the branch may run when neither N_42 nor N_43 is ticked. Instead I derive it from the live values: the OR of ConvertHelpers.ConvertToBool on the N_42 and N_43 cells. ConvertToBool probably handles null or empty cell values as false, but that is worth checking. I will assign it after the N_45 to N_47 resets, using the same ArrayCellId column lookup and rowShiftTable0 offset. A test should cover each combination of N_42 and N_43 (none, one, both) with a non-zero row shift, and assert that N_41 matches and that N_45 to N_47 end up false.